Three small defects in the character class need fixing. First, querying the "WEAPON_ATTACK_POINT" stat returns the character's armor point value instead of its weapon attack point. Second, unloading the camp indicator model keeps a stale reference after the model is destroyed, so a second unload call passes an already-destroyed object again. Third, sub-caster effects that require a passive skill on the receiver throw a null reference exception when there is no receiver. In that case the effect should simply count the requirement as not satisfied. These bugs corrupt stat-driven logic and crash skill processing.

The stat lookup switch maps each string key to a field of `GetCharacterData()`. The "WEAPON_ATTACK_POINT" case reads `ArmorPoint.Value`, which looks like a copy-paste slip, since every neighboring case reads the field with the matching name. Any formula or condition that uses weapon attack point quietly gets armor instead. The fix is to read `WeaponAttackPoint.Value`. I should check that the character data really has that field with a `.Value` accessor, as the other stats do.

`UnloadCampIndicatorModel` detaches `_campIndicatorModel` and hands it to `ModelManager.Instance.DestroyModel`, but it never clears the field. Its own comment says the reference is kept, so a repeated unload re-detaches and re-destroys the same object. I'll set the field to null after destroying it and reword the comment to match. A repeat call would then pass null to `DetachChild` and `DestroyModel`. I still need to check that both accept null without throwing. If they don't, an early return would be needed, but I expect they tolerate it.

In the sub-caster effect handling, when `RequireReceiverSkill` is set, `requireObj` becomes `receiver`, which can be null. The code then calls `requireObj.GetSkillProcessor()` unguarded, and the existing comment admits this throws. The same pattern appears in two separate blocks, and I'll fix both. I could skip the whole requirement block when `requireObj` is null. Instead I'll pass null as the skill processor to `IsPassiveSkillSatisfy` and let it treat that as "not satisfied." This keeps the semantics in one place and handles the `ExceptRequire` branch consistently. For a normal requirement, a missing receiver breaks out. For an except-requirement, it lets the effect proceed. This relies on `IsPassiveSkillSatisfy` returning false for a null processor rather than dereferencing it, so I need to verify that. I'll also update the comment to describe the new behavior.

Tests should check four things. Weapon attack point and armor point must return distinct, correct values. Calling unload twice must not destroy the same model twice. A receiver-requiring effect with a null receiver must not throw, must be skipped in the normal case, and must apply in the `ExceptRequire` case.